Two printouts come out wrong. A debt whose title is picked as "J" from the title list does not print as "Joint". The confidential litigant profile ticks the opposite party's box from the side the attorney represents. Both should match what the user entered.

In ALPartyType, Judge is a separate value, 4, while Joint is 3. The title list's "J" row stores ALPartyType.Judge as its TitleID, so a liability titled "J" carries 4, and printing does not read that as joint. The "J" row is really the joint title, so the cleanest fix is to make Judge an alias of Joint instead of adding another mapping where titles are printed. I will also reword the DataProvider comment so it says joint, not judge. Cases already saved with TitleID 4 probably need a look, since no title would map to 4 any more. DontKnow stays at 5.

Preparer_A_Or_B_Type numbers Husband as 1 and Wife as 2. UpdatePreparerStatus gives Wife for the plaintiff's attorney and Husband for the defendant's, and the printout then ticks the wrong box. That probably happens because the value crosses between enums by number, so I will reorder the values to match Preparer_A_Type. Other code that uses the raw numbers still needs checking. One test should set the attorney for the defendant and expect only chkDefendant ticked. Another should title a debt "J" and expect "Joint" in the preview.